Several things in the XML config layer misbehave. Creating an attribute or element collection with an explicit positive capacity throws ArgumentOutOfRangeException, and when a capacity is accepted it is ignored. Reloading a config with Load can leave the previously cached root node in place, so the new document is read against stale state. DecimalParse returns 0 for ordinary values such as "10" or "10,5" because it insists on a point and fractional digits. Configs written by hand or in comma-decimal locales are therefore misread without any warning.

The two collection constructors, XAttributeCollection(int) and XElementCollection(int), have the guard inverted. They throw when capacity is greater than zero, which rejects every meaningful request and only allows zero or negative values. Then they allocate using _defaultCapacity instead of the argument. The intent is plainly the standard .NET pattern: reject negatives, and size the backing array to what the caller asked for. So the condition becomes capacity < 0 and the allocation uses capacity. Zero stays valid and gives an empty array. I still need to check that the growth logic copes with a zero-length _items, probably by doubling from zero.

In Load, _document.Load replaces the XML, but _rootNode keeps pointing at whatever was cached before. The comment says AfterRead relies on Read having filled Elements and Attributes. If Read resolves the root lazily through _rootNode, a second Load reads the old tree. Clearing _rootNode right after the document loads forces it to be looked up again. I should confirm that whatever reads _rootNode treats null as "resolve again" and not as an error.

decimalParseRegex requires a literal point and 1 to 5 fractional digits. Anything else falls through to _defaultDecimalValue. I'm making the fractional part optional and accepting either point or comma as the separator. Before calling decimal.Parse with InvariantCulture, I replace the comma with a point. I'm keeping the regex and not switching to decimal.TryParse with a culture, because the regex limits the shape strictly: no thousands separators and at most 16 integer digits. The comment on DecimalParse needs updating to match. Tests should pin down these cases: "10" gives 10, "10,5" gives 10.5, "-10.1" gives -10.1, "1.123456" gives 0, a null value still throws, a positive capacity no longer throws, a negative capacity does, and a second Load sees the new root.